The performance verification run screen needs to work on the shared measurement base that the other measurement views now use. Today it does not announce itself as the Diagnostics performance verification app, so the header and processor cannot pair with it. Its results and plots also have to be ready before the first measurement arrives. The performance curve should show deviation on the vertical axis and measurement number along the bottom, with the first point clear of the left edge.

PerformanceVerificationRunViewModel derives from ViewModelBase<PerformanceSpectralData>. That base now takes five services (measure engine client, region manager, event aggregator, dialog service, data engine client) through a protected constructor, so this view model has to accept the same five and pass them up. It also has to set ApplicationMajorType and ApplicationType, because the processor is found by the app's name. I use nameof on Constants.ApplicationMajor.Diagnostics and Constants.App.DiagnosticsPV rather than literal strings, so a renamed constant breaks the build instead of silently failing the lookup. For the constructor parameter types and the event and dialog services I need the Core.Messaging, Prism.Events and Prism.Services.Dialogs usings. Container registration probably already resolves these types for the other views, but that still needs a check.

In the same constructor I create the state the view binds to: an empty PvSpectraResultsList dictionary, a SpectralView for the spectrogram, and a PerformanceCurveModel with explicit axes. I add the left (deviation) axis first and the bottom (measurement number) axis second, with a comment on the order. Other code probably reaches them as Axes[0] and Axes[1], so a swap would scale the wrong axis without any error. I set the bottom axis Minimum to 0.5, probably because measurements count from 1 and this keeps the first point off the edge. A test should pin down the two app type strings, the axis count, order and positions, the 0.5 minimum, and that the results dictionary starts empty.